The payment-grouping client still sits in the old RenvoNia namespace, and it imports model namespaces (the Cyd, Mzd and Zyd settlement-list models and Ipublic.Models) that the plug-in no longer needs. The plug-in is being moved under ZnybIybSydeLiaSheng. This file should build and resolve cleanly under the new name, together with the rest of the plug-in.

Right now this static client declares namespace RenvoNia.MyClass and imports RenvoNia.Model. It also pulls in Almenix.Yb医保结算清单.model.Cyd, .Mzd, .Zyd and Ipublic.Models. The other files in the plug-in are moving to ZnybIybSydeLiaSheng.MyClass, ZnybIybSydeLiaSheng.MyFrm and ZnybIybSydeLiaSheng.Model. If this file stays behind, callers such as FrmDip上传查询 cannot reach it through their new imports, and it cannot see the renamed model types either.

The fix is to rename the namespace and its own model import, and to drop the Cyd, Mzd, Zyd and Ipublic.Models imports. I am not adding any type aliases. Other files in the plug-in drop Ipublic.Models, and one switches to ZnHisInterface.Models. I still need to check that nothing in this file uses a type from those removed namespaces; otherwise the build breaks. The base Almenix.Yb医保结算清单.model import stays. A full build is the real test. I will also check that the DIP query from FrmDip上传查询 still resolves DipClass under the new namespace.